When a saved .lcf configuration file has a damaged row, for example a line that is not hex, loading it shows the "Error in selected config file" warning. The load can still report a unit type, though, so Device > Open may go on to open a device with an image that was only partly read. A file that fails to parse should open nothing: the user sees the warning and no device window appears. This should be covered by a test, so that a bad file never quietly turns into a half-filled configuration.

Load_Configuration_From_File reads the file inside a try block. Its catch shows the exception message under "Error in selected config file" and nothing else. Whatever retval held before the throw is what gets returned. If the unit type was read before the bad row, which is probably the case for an early header line, the caller gets a nonzero type. The main window then builds that device class and feeds it a raw buffer that was only partly filled. I want the failure to be visible to the caller, so the catch sets retval to 0, the same value the test's round trip treats as "nothing loaded". I am not adding a separate error flag or rethrowing. Callers already branch on the returned type, and 0 is the value they should already handle for an unknown or absent unit. Whether every caller really treats 0 as "open nothing" still needs a look.

For the test, the existing round-trip test wraps the open in three nested dialog handlers: the message box answered with OK, Select_Config_Open_Location answered with Documents, and the file dialog. A second test needs the same wrapping, so I am moving it into a small Load(path, raw) helper that returns the type. The message-box handler matters even more here, because the bad file is exactly the case that raises the warning. Without it the test would hang instead of failing.

The new test saves a fresh SDM_700_Config to a temp .lcf, replaces lines[4] with "not hex", loads it, deletes the file, and asserts the type is 0. I am assuming that line is a data row and not part of the header. If the save format puts something else there, the index needs adjusting, so I should check it against the file the save writes.